The Word prescriptive report crashes when the cross-section properties list lacks an OD or OI entry. The search leaves the missing one null, and the weight-summary fill steps then dereference it. The report should still be produced in that case. Any section that needs the missing properties should simply be left out, while sections that can be filled still appear.

Right now the loop over PropertiesArray stops once both cSPropertiesODFound and cSPropertiesOIFound are true. If the array runs out first, CSPropertiesOD or CSPropertiesOI stays null. The existing comment already says this. After that, the longitudinal block runs whenever hdf5WSLongArr.Count > 0, and it calls set_total_data with both CSPropertiesOD and CSPropertiesOI. The transverse block runs whenever hdf5WSTrvArr.Count > 0. Neither block checks the found flags, so a missing entry becomes a null dereference somewhere in the fill helpers.

I'll add the found flags to the conditions that guard each block, rather than throwing or building placeholder properties. The longitudinal block, including its total row, passes both objects, so it needs both flags. The transverse block probably reads only the OI properties. I still need to confirm that in its helpers before I require only cSPropertiesOIFound there. If it also touches OD, it needs both flags too. One side effect is that the longitudinal total row is skipped along with the rest of that block, which is the right result. I'll also update the comment next to the loop so it describes the skip instead of the crash. A test should cover three cases: OD missing, where there is no exception, the longitudinal rows and total are absent, and the transverse rows are present; OI missing, where both sections are skipped; and both present, where the output is unchanged.